Several methods in the backend that return an `IntResult` report success with a bare `0`, with only an "ok" comment in some places. Elsewhere the result type's named values carry the meaning, so these literal zeros are inconsistent and harder to read. A reader has to know that zero happens to mean success. This matters most in the Activity interface handlers and the setup paths, where a failure result is just as likely. I want every success return in this file to use the result type's own success value, with no change in behaviour.

The methods here are declared to return `IntResult`, yet their success paths end with `return 0;`. This happens in the start routine that passes the licence item and starts the licence, in the assignment of `result` once `sendMsg` is non-null, and in the assignment of `intres` when `donenotify` is set. It also happens at the ends of the Activity handlers: the sync-cycle trace, the node-state handler that calls `SetCommunicationState`, the resend handler, and `TraceUnexpectedEvent`. If `IntResult` is an enum, C# accepts a literal `0` as an implicit conversion, so this compiles. It says nothing to the reader, though, and it would silently become wrong if the enum's values were ever renumbered.

The fix is to return `IntResult.SUCCESS` wherever the code now returns or assigns `0` to mean success. I prefer the named member over a cast such as `(IntResult)0`, which still hides the meaning. I also don't want to rework the control flow of these methods, because the goal here is readability with identical behaviour.

The main thing to confirm is that `SUCCESS` really has the value `0`. If it doesn't, callers that compare against `0` or test with non-zero-means-error would change behaviour. So I need to look at the definition of `IntResult` and probably grep for callers that check the result numerically. If `IntResult` turns out to be a class or struct with an implicit int conversion rather than an enum, the same equivalence still has to hold. The `else` branch after the `donenotify` check and the initial value of `result` probably already use named failure values. They are worth a glance, but there is nothing to change there for success. Any other bare `0` returns of this type elsewhere in the file should get the same treatment.

A test only needs to pin down that behaviour is unchanged. The handlers that always succeed, such as `TraceUnexpectedEvent` and the resend handler, should return a value equal both to `IntResult.SUCCESS` and to the old `0`. The message-setter path should still yield success only when given a non-null message.